The IFC configuration manager's query path editor still imports the general configuration model namespaces (ConfigModels and ConfigModels.Surface) and an alias for CommandBase. It should depend only on its own namespace and the shared MVVM library, so the module can evolve without dragging in those models.

Today this file pulls in Torvoza.Galtenix.Classes.ConfigModels and ConfigModels.Surface at the top. It imports Surface a second time inside the namespace block. It also carries an alias that pins CommandBase to Torvoza.MVVM.CommandBase. The alias probably exists because one of those model namespaces also exposes a CommandBase, which would make the bare name ambiguous. The attribute view model that configuration items map to IFC queries is being defined inside the IfcConfigurationManager namespace itself. Once it is, the query path editor should have no reason left to reach into the config model namespaces.

I am dropping both model imports, including the duplicate inside the namespace, and the alias, rather than keeping the alias as a safeguard. Without ConfigModels in scope, CommandBase should resolve through Torvoza.MVVM alone. I still need to check that no other import brings a second CommandBase. The sibling file in this namespace gets the same cleanup. The inner using for System.Collections.Generic stays as it is. Nothing at runtime should change. What needs pinning down is that the project still builds, and that every type these files use resolves to the intended declaration, not to a leftover one in the model namespaces.